A comment near where the formula parser is created still says the shared position index is handed to GetFormulaBlock. The block-building call that continues from that index is now GetTextBlocksNew. The comment should name the method that is actually called, so readers can follow how the parser and the block builder share one position.

The code creates a GraphProcessor, passing idx by reference together with formulaForParsing, the sheet names and the cell. The comment above it explains that the parser advances idx and that the same variable then goes to the block-building step, so both continue from one position. The comment still names GetFormulaBlock. The method used for that step is now GetTextBlocksNew, so a reader searching for the named method ends up in the wrong place and may misread how the index is shared.

The fix is to change the method name in the comment and leave the explanation about idx alone, because that part still describes the by-reference flow. The code itself does not change, so there is no behaviour to test. I should still check the code below baseBlock to confirm that GetTextBlocksNew really receives this same idx. I should also search for other comments that mention GetFormulaBlock, since they are probably out of date too.